In DeleteSwap and DeleteStd, the local variable that holds the plural prefix "các " for the confirmation prompt is named `trees`. The name suggests a collection of trees when it is really a grammatical marker. Rename it so the code is easier to read. The prompts users see must stay exactly the same.

DeleteSwap and DeleteStd each build a Vietnamese confirmation message. When `tree.SelectedNodes.Count` is greater than 1, they put "các " before "đề thi". Otherwise they put an empty string there. That string is stored in a local called `trees`. Since the method already takes a parameter named `tree`, a reader can easily think `trees` is a set of tree objects rather than a plural word. Renaming it to `plural` says what the value is for. I'm only renaming; I'm not merging the two methods or pulling out a shared helper. The two messages differ ("đề thi đang chọn?" versus "đề thi?"), so a helper would have to take the suffix as a parameter, and that is more change than I want here.

The edge cases stay where they were. A single selection gives no prefix, and more than one gives "các ". The comparison operator and the message text are unchanged. Each variable is local to its own method, so nothing else refers to it. Other methods in the file may follow the same pattern and probably deserve the same rename, which I still need to check. A test that wants to pin the behaviour should confirm the prompt text for one selected node and for two.